The test that demonstrates OleDb binding parameters by position opens its own OleDbConnection and builds its own command. That means it checks raw OleDb and not our code. It should instead exercise the helper that saves an article's image, so we know an image written through it round-trips intact.

ParametrosPorPosicion currently opens an OleDbConnection from function.conecta(), runs an INSERT into grupos with two mismatched parameter names, and asserts the description came back. That only proves OleDb itself binds positionally. The helper whose behaviour actually depends on this is function.ejecuta_imagen, which is probably the only place that passes a parameter into a ? placeholder. So I'd rather test that helper end to end. I'll insert an article via function.ejecuta, update its imagen with a small byte array through ejecuta_imagen, and read it back with Apoyo.Valor. The array includes 250 so a value above 127 is covered. The test should also pin down case-insensitive codigo matching ('a1' vs 'A1') and byte-for-byte equality of the blob. With the raw OleDb code gone, the System.Data.OleDb using can go too, and I'll rename the test to the singular ParametroPorPosicion.

There's a related concern in the test fixture. function apparently creates the database on first use, which could race with NuevaBd. NuevaBd deletes RutaBd and calls creabd. If function's lazy creation fires later, it could clobber or recreate that file. So NuevaBd should call function.conecta() first, letting that lazy setup happen, and only then delete the file and recreate it. That lazy behaviour still needs checking in function itself.